The list search dialog and the terminal login dialog are the same small form: a combo box and a text box under two captions, plus OK and Cancel, all at the same sizes and positions. Each one builds that layout in full, so every change to spacing, buttons or border style has to be made twice, and the two can drift apart. I want one shared layout that both dialogs use. Each should keep its own title, captions, combo style, text behaviour and start position. Users should see no difference.

Today BladeListSearchForm derives straight from Form. It creates its own labels, cbColumn, tbValue, btnOK and btnCancel, and sets their bounds. It sets the accept and cancel buttons, a fixed dialog border, no minimize or maximize box, the centre-parent start position and the "Search" title. frmLogin repeats almost every line of this with different captions, a centre-screen start and the title "Login". I plan a Form subclass that builds the labels, the two inputs, the buttons and the form settings from a title and two captions. It exposes btnOK as protected so each subclass can hook its own Click handler and set DialogResult there. Cancel already closes through its DialogResult.

The subclasses must keep their typed fields. frmLogin exposes cbUserName and tbPassword publicly, and its owners fill and read them. So the base takes the controls as constructor arguments instead of creating its own. C# cannot create a control before the base call and also keep a reference to it. To get around that, each public constructor chains to a private one that takes the ComboBox and TextBox, passes them to the base, and stores them in the fields. In BladeListSearchForm the private constructor then sets DropDownList and attaches btnOK_Click. frmLogin sets its combo style, the password char and CenterScreen after the chained call, which overrides the base's CenterParent.

The login dialog changes along with the search form. For testing, each dialog should show the same title, captions, control order and bounds as before. The login dialog should still start centred on the screen and mask the password. Enter should still run the OK handler, and Escape should still cancel.